When the sync server is Git, saving the database resets the auth-changed flag even when the save fails, and the user sees no error. A failed save on Git sync should report the error to the user and leave the auth flag set.

Right now the Git branch sets AuthChanged to false on StarterContext unconditionally and skips both dialogs. It never checks `result`, so a failed save looks like a successful one. The pending auth change is marked as handled, and nothing tells the user. The non-Git path presumably already branches on the result and shows success and error dialogs.

I'll make the Git branch check `result`. On success it clears AuthChanged as before. On failure it leaves AuthChanged set and sends the same GTAskUserMessage error dialog, with "Dialog_SavingDataBaseError", the `error` text, and an affirmative style. The Git path still skips the success dialog and the re-disabling of the save item, so that behaviour does not change. Leaving the flag set on failure probably lets a later save try again, but I still need to check how AuthChanged is read elsewhere. Tests should check three things for Git sync: a failed save keeps AuthChanged true and sends exactly one error message, and a successful save clears the flag and sends no message.